The clue spawner code has loop variable names left over from other objects. Dirt is iterated as "horn", dirt spawn points as "boneLocation", and coins as "mushroom". This misleads anyone reading or changing the spawners. The names should match what each loop actually handles, and behaviour should stay exactly the same.

In DirtClueSpawner, the hiding loop walks DirtLocations and names each Dirt "horn" before calling Hide on its HideableItem. The spawning branch for Difficulty 0 walks DirtSpawnLocations with a GameObject called "boneLocation" and passes its position and rotation to PhotonNetwork.InstantiateRoomObject. The names probably survived copy-and-paste from the other spawners, and they suggest the wrong object type. I'll rename them to "dirt" and "dirtLocation". The types, the calls and the room-object comment all stay as they are.

The same stale names show up elsewhere. BoneClueSpawner's hide loop also uses "horn", so it becomes "bone". CoinSpawner and CoinRoomSpawner use a "mushroom" lambda parameter in Coins.ForEach, so it becomes "coin". These are purely local identifiers, so nothing outside each loop or lambda is affected. A test only needs to confirm that everything still compiles and that hiding and spawning behave as before.